When player one signs out while the career standings are showing, the game returns to the title, but the standings screen stays hooked to new sessions. The next session started from the menu can then be taken by that stale standings screen, which tries to move on to car select from a screen that is no longer active. A sign-out on the standings should leave only the title behind, with nothing still waiting for the next session.

On sign-out, the standings screen's handler (probably the one in HDRExample.Screens that loads MainMenuGameState) already drops its PlayerLogoff subscription, so a later sign-out does not reload the menu from it. It never drops its SessionCreated subscription, though. The session manager therefore still holds a delegate whose target is the dead StandingsGameState. When the menu creates a session, that handler probably runs and loads car select from the old screen. The fix is to take OnSessionCreated off the session manager in the same place PlayerLogoff is removed. I don't want to guard inside OnSessionCreated instead: the subscription itself is what keeps the stale screen reachable, so removing it is the cleaner cut.

The test should reproduce the real path. It enters a career, presses A on START, and finishes a race with positions 1, 2, 3, 4 so the standings appear. It then signs player one out and waits for MainMenuGameState and "PRESS START". After that it reads the SessionCreated backing field on ISessionManager by reflection and asserts that no invocation target is a StandingsGameState. The field may be null, so an empty list has to be the fallback. Sign-out breaks later tests, so a finally block signs player one back in with the saved gamertag if the slot is empty. After that the test returns to the main menu and forgets the career. It needs System, Microsoft.Xna.Framework and GTAttack.Sessions imported.